The screenshot button script has some confusing names and leftover noise that make it harder to read than it needs to be. The static delegate that receives the main web-service data is called `ih`. The Android player class handle is called `url`, and the external storage directory object is called `path`. The folder-creation call assigns its result to a variable that is never used, and the URL assignment calls `ToString()` on a value that is already a string. Please tidy these up so the code says what it means, without changing behaviour.

This is a readability pass on `ScreenShotButton`. In the media-scan method, the local named `url` actually holds `com.unity3d.player.UnityPlayer`, which I use to reach `currentActivity` and the application context. The local named `path` holds the `java.io.File` returned by `getExternalStorageDirectory`, not a path string. Both names mislead a reader, so I'm renaming them `unityPlayer` and `storageDirectory`. The string built from the storage root plus `fileName` is still `target`, and the existing comment about the leading "/" still applies.

In `UrlCheck`, the static `ih` caches the callback passed to `Cross.WebService.Service.LoadMain`. I'm renaming it `mainLoaded` so the name says when it fires. The lambda already returns early when `string01` is null, and `AndroidURL` is assigned from `m.data[0].string01`. The `.ToString()` on that value adds nothing if the field is a `string`, so I'm dropping it. I still need to confirm the field's declared type in `Cross.WebService`: if it were some other type, dropping the call would break the build or the meaning. The null check would already have caught any null, so behaviour is unchanged if it is a string. In the folder check, `var dirInfo = Directory.CreateDirectory(...)` leaves an unused local. I'm keeping the bare call inside the existing try/catch, so a failure still sets `click = false` and returns.

Every rename is private to this class or local to a method. Nothing outside the file should refer to `ih`, though that is worth a quick search before renaming. No behaviour changes, so the useful checks are a clean build and a manual run on Android: confirm the screenshot still lands in the gallery via `scanFile`, and that `AndroidURL` is still populated after `LoadMain` returns data.